The base-data tests cover too little and one of them is brittle. The member test assumes 张三 is the first row of the member list, which stops holding once other tests add members. Nothing checks the member tier-discount settings at all: that they save, read back, and are applied to a newly created member of that tier. The goods test stops after saving. It never renames a good, moves between goods opened from the list, or deletes one. The organisation test never renames a branch. These paths need regression coverage before anyone touches that code.

The member test currently asserts that `list.view1.GetRowCellValue(0, "姓名")` is 张三. That only holds while 张三 is the sole or first member in the shared database. Since I am about to add another test that creates a member (VIP95000, 王五), the row order is no longer something I can rely on. The assertion should ask whether 张三 appears anywhere among the `DataRowCount` rows. That keeps the intent, that the saved member shows up in the list, without depending on sort order.

For the tier discounts I want one test that drives `hy_dengjizhekou` the way a user would. It opens the form and checks the shipped default, 0.98 for `fdjzk2`. It then changes the second tier's start to 1500, its discount to 0.93 and `fsrjf6` to 3, and presses `simpleButton1`. Reopening a fresh instance proves the values were persisted rather than just left in the controls. I read back `fend1`, `fstart2`, `fdjzk2` and `fsrjf6` as decimals: the first tier's upper bound should still be 1000 and the three edited values should come back. The editors hold strings or decimals inconsistently, so everything goes through `Convert.ToDecimal`. The controls are private to the form, so I look them up by name with `Controls.Find(name, true)` through a small dynamic helper.

The tier settings matter only if they reach members. In the same dialog scope I create a member in `base_huiyuan` with tier B等会员 and save. I then query `t_huiyuan.fdjzk` for VIP95000 and expect 0.93, the value just set, and not the default. The first message box shown should be "设置成功了！". `Dialogs.Close` collects the messages and dismisses them, so nothing blocks.

The goods test ends after the barcodes are written. I extend it in three steps. First I change `fname` to 衬衫二 and press `btnEditBill`, then check `v_wl` reflects the rename. Next I re-run `list.search()`, focus row 0, open it, and take the newly opened `base_wl` from `Application.OpenForms`. On that form I step next and back with `btnNextBill`/`btnPreBill`. The names it shows must match rows 1 and 0 of the list, which pins navigation to the list's order. Finally I delete through `btnDelBill`, confirming via `Dialogs.Run` with a true answer. Both `t_wl` and its `t_wlsx` rows must disappear, because leftover barcode rows would be orphaned.

For organisations, creating 一分店 should probably also seed its default auxiliary entries. I assert six `t_fzzl` rows with `fsjz=105` under the new group. That number is what I expect the create path to produce, and the test should pin it. Then I rename the branch before deleting it. Rows in the list are focused with a small `focus` helper that finds a row by 名称. The test opens 一分店, which raises a `baseGroup` dialog. The `Dialogs.Run` handler recognises that form, sets `FName` to 二分店 and presses `btnEdit`. Back in the list it focuses 二分店 and deletes. The handler returns false for any other form so that confirmation prompts still get the default answer.

The final assertion covers both names, so the test fails if the rename silently did nothing or if the delete missed. The other test classes are being expanded alongside this one with their own id ranges. These tests keep using the fixed keys they already chose, and shared state is handled by not assuming list positions.